The "Dodaj pomiar x 2" and "x 5" ribbon buttons in the main window add several measurement rows but do not leave an undo point behind like a single click does. Afterwards, the next edit does not get its own undo step and gets merged into the previous one. Each change after a multi-row add should be undoable on its own.

The ribbon handlers ribbonButtonDodajPomiar2_Click and ribbonButtonDodajPomiar5_Click on FrmMain add several rows in one action. The undo history in protokol.SavePoint is probably updated differently than on the single-add path, so the savepoint state is not what a normal click leaves. When the next edit calls DodajSavePoint, it may not produce a new current savepoint, and the user loses a separate undo step. I will make both handlers finish with a savepoint and lock state that match a single click, instead of patching the undo code further down.

The test needs to pin that down for both buttons. After invoking each handler, I record DajAktualnySavePoint, call DodajSavePoint("edycja"), and assert the current savepoint is a different instance. The handlers are private, so the test calls them through reflection on Program.MainForm. No report window is active in the test, so the Focus call at the end of the handler throws. I catch TargetInvocationException, because the undo state must already be correct by the time Focus runs.